The settings/window tests open the Global Farm window by calling the window manager directly, not by tapping the main control panel's farm button. They close it through a tap path that names no actual button. Opening and closing should happen through real on-screen buttons, so the tests exercise what a player actually does.

Right now the test opens the farm window with OnOff.SetOnOff_Window(eUIWindowType.Global_Farm, 0, true, true). That skips the Panel_MainControl button entirely. The scene does create a Global_Farm_Btn under the main control panel, but I need to check whether anything handles its click. The close tap also has no button object in the farm window to target. So I want Panel_MainControl to handle the farm button click. It should behave like Panel_Company.Clicked_Panel_Company and do nothing while another window or an X window is open. To reach the GameOnOffManager it needs a GAMELOGIC reference, which the test scene has to wire in. The scene also needs a Window_Global_Farm_Close_Btn.

I'll do the same for the company window and the Y message box. Each gets a close or OK button and a handler in GameOnOffManager, so those tests stop calling the manager directly too. The farm test should check five things. Tapping the button shows Window_Global_Farm and clears the new icon. m_S_GlobalFarm stays NotHave. Closing hides the window and plays the "Close" sound.